The accounting main-heads balance query returns wrong results, or fails, on machines whose regional settings are not US-style. The ending-date cutoff is embedded in the SQL text using the current culture's date format. The cutoff should be read correctly whatever the locale, so balances up to the end of the chosen day are right everywhere.

The query builds its SQL with a format string. For the cutoff it passes a DateTime set to 23:59:59 on _EndingDate and compares it with LedgerGeneral.CreatedDate <= '{0}'. Formatting a raw DateTime this way calls its ToString under the current thread culture. On a day-first locale, or one with other separators or non-Gregorian digits, SQL Server either misreads day and month or fails to convert the literal. When the literal is misread, the wrong ledger rows get summed.

A parameterized query would be the cleanest fix, but this code passes plain text to dbcQ.Query, and changing that means changing the query helper. So I keep the string building and format the value explicitly as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture, adding the System.Globalization using. SQL Server reads this ISO 8601 form the same way regardless of its language or DATEFORMAT settings. The 23:59:59 end-of-day time stays as it is. A test should run under a day-first culture with a day above 12 and check the emitted literal and which rows are included. Other queries in this file probably format dates the same way and still need a look.